The TSP solver code spells out fully qualified System type names inline, such as System.ArgumentOutOfRangeException, System.Tuple and System.Collections.Generic.List, even where the namespace could simply be imported. This clutters the code and is inconsistent with the rest of the files. The wanted outcome is cleaner, consistent type references with no change in behaviour.

In this file the NumberOfIterations setter throws System.ArgumentOutOfRangeException, and the precedence-constraint setup builds constraintsList as a List of System.Tuple<uint, uint>, adding a pair whenever precedenceMetric.IsRankedBefore holds. For RoundTrip routes it also adds a pair when stationA is 0 and stationB is not. The file already imports System.Collections.Generic, so List is short, but System itself is not imported, which is why every Tuple and the exception carry the full prefix. The fix is to add a using for System and drop the prefixes. Doing this is purely a readability cleanup. A type alias for the tuple would be another option, but it adds indirection for no benefit. The routing solver file has the same pattern with System.OperationCanceledException and System.Collections.Generic.List, so I give it a System.Collections.Generic import and shorten those names in the catch and in both GetRoutesArray overloads at the same time.

The one risk is a name clash. With System imported, a short name like Tuple or a type from the KinematicsLibCLR namespace could become ambiguous with a System type. The build will show this, and that probably needs a look. No behaviour changes: the exception arguments, the constraint conditions and the catch stay identical. Existing tests on constraint generation and on rejecting iteration counts below 1 should still pass unchanged.